The transport service still refers to shared helpers and types under their old Misaren-prefixed names. The rest of the codebase now uses the Vsp-prefixed names, so this file no longer fits and will probably fail to build. Its references should match the current names, and its behaviour should not change.

This file still calls `MisarenCommonHelper.GetDescription` at two points. The first is when a definition's `Result` is still `NotInitialized`: it is set to `InterfaceNotSupported` and `Value` gets the description. The second does the same for each row in `def.Rows`. The connection comparison also reads `Conn1.MisarenUsbDevice` and `Conn2.MisarenUsbDevice`. In the neighbouring transport files, `MisarenLogMessageType` and `MisarenCommonHelper` have become `VspLogMessageType` and `VspCommonHelper`. The new licence task also uses `VspThread`. So the shared library has probably been renamed as a whole, and this file still points at names that no longer exist.

I swap in the Vsp names one for one and leave all logic alone. The empty-USB rule stays intact: a connection with a null device never matches, not even another empty one. I still need to confirm that the connection class really exposes `VspUsbDevice` and that `VspCommonHelper.GetDescription` has the same signature. I also need to search for any Misaren references left over. A test should check that a null USB device still never matches and that uninitialized rows still get the `InterfaceNotSupported` description.